Reward handling in the network layer decides whether an earned item card goes straight into the local inventory by comparing each reward's storage type against a bare literal 0. This happens for special stage section clear rewards, mission rewards passed to SetReward, and many similar handlers for matches, leagues, mini games, season missions and golden goal. Nobody reading these checks can tell what 0 means, and a change to the server's storage codes would be easy to miss. The checks should name the "delivered directly" storage type while keeping exactly the same behaviour.

In this handler the special stage result does five storage-type checks. For each of the two section clear rewards with a positive card code, it records the code on GameManager and calls AddNewMyItemCard only when m_tSectionClearReward_N.m_nRewardStorageType equals 0. It then calls GameManager.Instance.SetReward with three booleans, one per mission reward, each computed as m_cMissionNReward.m_nRewardStorageType == 0. The comment above SetReward already explains that 0 marks rewards that go straight to the inventory, so the meaning exists only in prose and in the reader's memory.

The problem is readability and consistency rather than wrong output. The same bare 0 appears in many NetManager partial files: league end rewards, season mission rewards, match base rewards, mini game rewards, mission reward lists, golden goal season rewards and a generic item loop. I want every one of these to compare against REWARD_STORAGE_TYPE.REWARD_STORAGE_TYPE_DIRECT. I still need to check that this enum member exists, or define it, and that its value is 0. If it were anything else, cards would stop being added locally and SetReward would get different flags, which would be a real behaviour change and not just a rename.

m_nRewardStorageType is probably a byte, so I cast the enum member to (byte) at each comparison rather than casting the field to the enum. That keeps the field's type as the comparison type and reads the same way in every file. I am considering a helper on the reward struct, something like an IsDirect property, which would be shorter. But the reward types come from several packet structs (section clear rewards, mission rewards, win items, league and season items), and adding a member to each is a wider change than naming a constant. An inline comparison keeps each call site obviously equivalent to what it replaces.

Values other than 0 keep their current meaning: the card code is still recorded in specialStageSectionClearReward1/2 and passed to SetReward, but nothing is added to the inventory here. The positive-code guard stays in place. A card whose remain count is 0 is still added when the storage type is direct, as the league end comment notes. The existing comments that say "storage type 0" could later mention the named value, but they are still accurate. I have to update every occurrence across the partial classes, including the SetReward call that starts with packet_res.m_tMatchBaseReward and spans several lines, so that no literal 0 comparison is left behind.

A test should fix the equivalence in place. The enum member cast to byte must equal 0. For a special stage result where a section clear reward has a positive code and storage type 0, AddNewMyItemCard should be called with that code and count. With a non-zero storage type it should not be called, but specialStageSectionClearReward1/2 should still be set. The three booleans passed to SetReward should be true exactly for mission rewards whose storage type is 0. The same kind of cases should hold for the match, mini game and league handlers.